Saving an operation dictionary entry a second time, for example when the surgery catalog is downloaded again, should update the existing record for that OPRN_STD_LIST_ID. It should not add a duplicate. Today repeated downloads can leave more than one row per standard list ID, which breaks lookups that expect a single match.

Save picks between Add and Update by checking whether Get(model.OPRN_STD_LIST_ID) returns null. That check only works if Get looks records up by OPRN_STD_LIST_ID. Get is probably keyed on something else, as the neighbouring lookup by RTL_OPRN_OPRT_CODE suggests, so it still needs a look. If it is, the check misses the existing row and Save adds again on every call. I won't change Get's key, because other callers probably depend on it. Instead I'll add a small private existence check. It runs a parameterised SELECT COUNT(*) against operation_dict on OPRN_STD_LIST_ID, using the same dbHelper.GetFieldValue style as the rest of the file.

The count arrives as a string. I'll parse it with long.TryParse and treat only a successful parse greater than zero as "exists". An empty or unparseable result then falls back to Add, as the old null check did. The test should save the same entity twice, assert that both calls return 1, and then assert that GetByInput on the unique name yields a single record with the expected OPRN_STD_LIST_ID.